The document round-trip tests only cover small hand-built documents. We want them to also prove that the real example product, pump.cgx, reads back to the same result whether its XML is indented or collapsed onto one line. Whitespace between elements must not change what gets loaded.

Right now the round-trip test in the documents test class builds a CadDocument from a small text, reads it back with Read, and checks the document names come through in order. That covers structure we construct ourselves. It does not cover the shipped example, which has parts with views, GD&T and text heights. Those are the kinds of content where a reader could lean on formatting whitespace or text nodes without anyone noticing. I'll load pump.cgx through Examples.FullPath. I'll make an unformatted copy with XDocument.Parse and ToString(SaveOptions.DisableFormatting). Then I'll assert that Write(Read(original)) equals Write(Read(oneLine)).

Comparing the two Write outputs, not the raw text, keeps the check about what gets loaded rather than how the input is laid out. The file needs the System.Xml.Linq and Selmevex.Tests usings. The script-document tests get the same check for pump.cax, run through CadScriptDocument.BuildFromXmlText, so both formats are pinned the same way.